Cancelling a remission needs to respect its shipments exactly. If the remission has a frente that is still active, for example one on its way, cancelling must be refused even when there is no collection shipment. If its only collection shipment has already been cancelled, cancelling must go ahead. Getting either case wrong leaves remissions and shipments out of step between branches.

When the user cancels, frmRemision calls its private validarEnvioExistente, and the first item of the tuple it returns decides whether the cancellation is blocked. I still need to check how that method queries the central envio table. In particular, does it only block when a collection shipment exists, or does it count a cancelled shipment as live? Either mistake gives the wrong answer in one of the two cases. The first is a remission whose only shipment is a frente (tipo 1) in estatus 8, on its way. The second is a remission whose only shipment is a collection (tipo 2) in estatus 6, cancelled. A live frente must block on its own, and a cancelled collection must never block.

I want one test that pins both outcomes down, so a later change in the query cannot flip one case without failing it. I prepare the remision and envio tables in CENTRAL with two remissions from branch 1 and one shipment row each. The form's private remision field and the method are private, so I reach them by reflection. I call the method with the same arguments the cancel path uses: false, TipoEnvio.Frente and true. The test asserts that the first item is true for remission 1 and false for remission 2. Covering both in one assertion keeps the expected pair visible. The estatus values 8 and 6 have to match the codes the method treats as on the way and cancelled.